In the battle scene test setup, the local variable that holds each member's status panel is named `mp`, although "MP" also means a mana bar in that same code. Child paths like "bars/MP" and the status name "MP" sit right beside it, so the lines are easy to misread. The setup should be renamed for clarity and behave exactly as before.

Inside the loop over members `m`, the setup creates a child of `gi` named by `string.Format("M{0:D2}Panel", m)` and keeps it in a local called `mp`. It then hangs components off it: a Text on "dent", an Image on "bars", and Sliders on "bars/HP" and "bars/MP". For each of HP, MP, POW, DEF, AGI, TEC, MAG and SHE it adds Images under "Fall/" and "Rise/". It also adds twelve buff and twelve debuff Images. A line like `World.Child(mp, "bars/MP")` reads as if it means the MP bar, but `mp` is the panel. The loop over names that includes "MP" has the same problem. That ambiguity is the only issue here. Nothing in the built hierarchy is wrong.

I'm renaming the local to `panel`, which matches the "Panel" suffix in the object name. A shorter name like `p` would clash less, but it says nothing. The rename touches every use inside that block and nothing else. Child paths, component types, counts and the format strings stay identical, so the scene it builds is unchanged. The test file has the same kind of cleanup: the single-letter `a` and `b` holding the two goblins' starting HP become `hp0` and `hp1`. No new test is needed. The existing battle tests passing unchanged is the check that the renames are purely cosmetic.